The Grid layout misbehaves in a few non-animated and edge cases. Hiding an element that is already being hidden can leave it listed twice in the hidden set. Hiding without animation leaves the element visible at full size. The background fill only updates through a tween even when animation is off, so it never snaps to its target. Left- and Right-pivoted grids are placed vertically wrong. Non-animated calls should take effect immediately, and side-pivoted grids should sit where expected.

Right now the animated hide path always adds the element to `hided` before starting the scale-to-zero tween. If hide is called again on the same element while it is still shrinking, it is added a second time, and relayouts that iterate or count `hided` probably treat it as two entries. I'll guard the add with a `Contains` check. The list stays a list, since other code that indexes or removes from it may depend on that and still needs a look. The non-animated hide branch only fires the callback and never shrinks the element. I'll set its `localScale` to zero there so the element actually disappears.

The backFill update always removes the existing tweens and starts a new one, whatever `animate` says. Callers asking for an instant layout still see the fill ease in. I'll wrap the tween in `if (animate)`. The else branch sets alpha to 1 and assigns `needFillScale`, `needFillRotation` and `needFill` directly, which are the end values the tween lerps toward.

For `Pivot.Left` and `Pivot.Right`, `adjustY` is currently `maxY * cellHeight * -0.5f`, and `mulY` is -1, so rows grow downward. That pushes the block the wrong way. With downward growth, vertical centering needs a positive half-height, less one cell because the first row's origin is its bottom. I'll use `maxY * cellHeight * 0.5f - cellHeight` in both cases. Tests should check three things: a double hide leaves one entry in `hided`, an instant hide zeroes the scale and an instant fill lands on its targets, and Left/Right grids with a few rows are vertically centered on the anchor.